When a level ends with every dispensed piece lying in soil and none landed, the staggered fade-out never finishes: the pieces get an infinite or undefined delay and the transition hangs. Pieces should still fade out, within a finite delay, in that case.

Each step of the fade-out stagger is `totalTransTime` (half a second) divided by `numTrackedDispensed`, the count of landed pieces. The delay passed to `dispensed.TransitionOut` is that step times `(numTrackedDispensed - dispensed.landOrder + 2)`, plus random jitter. When nothing has landed, the division by zero makes the step infinite. The existing comment even says so. The delay then comes out infinite, or NaN if the multiplier is zero, so `TransitionOut` waits forever and the level's exit transition stalls.

I could skip the stagger, or branch on the zero case. The least invasive fix is to clamp the divisor to at least 1 with `Mathf.Max`, so the step becomes the whole half second when nothing has landed. Ordinary counts keep the same timing, and the comment should describe the new behaviour. A test should end a level with all pieces in soil and check that they transition out in finite time. It should also confirm that the timing with five landed pieces is unchanged.